Opening a chapter that has no saved goal fails: reading its goal throws instead of giving back something the editor can show. A chapter without a goal yet is normal, so the goal read should return a goal with empty fields for any chapter id, letting the writer start filling it in. The repository's documentation should then state this behaviour correctly.

GetChapterGoalAsync calls dbo.ChapterGoal_Get through Dapper's QuerySingleAsync, which throws unless exactly one row comes back. Its summary says it throws when the chapter has no goal row or more than one, matching the workflow read. So any chapter whose goal was never saved breaks the read. One fix would be to switch to QuerySingleOrDefaultAsync and let callers handle null. I would rather keep the repository strict, like the workflow read, and make the procedure always return exactly one row. That way every caller gets a usable ChapterGoal, and the one-row check still catches a procedure that misbehaves. The procedure probably needs to select from the chapter id outward, or union in a blank row, so that one row comes back even for a chapter id with no goal stored.

The C# method stays the same. Only its summary changes, to say that it throws unless the procedure returns exactly one row, and that ChapterGoal_Get returns one row for any chapter id, with empty fields when no goal is stored. The blank row should carry the requested ChapterID, so that SaveChapterGoalAsync can write it back without extra handling. Callers that may have caught the exception need a look. Tests should cover three things: a chapter with no goal returns a goal with empty fields and no exception; a saved goal reads back unchanged; and an id that matches no chapter still yields a single row.